In the video maker's background picker, the background ID saved for a recording is the wrong one: picking the background at one list position stores the next background's ID, and the last one can run past the end of the data. Also, tapping the list picks a random background on the wrong page. The saved background must match what the user picked.

Right now, when a background button is clicked, `bgIndex` gets the list position. That position is then used directly as an index into `data` to set `FantasticShowManager.bgID`. But the list maps position k to `bgList[k - 1]`, and so to `data[k - 1]`. So every pick but the last records its neighbour's ID. The later path that runs after the still texture loads, where `virtualVideo.SetBg(tempTX)` is called, has the same mistake. It also guards with `bgIndex >= 0 && bgIndex < data.Length`, which accepts position 0 and rejects the last real entry.

I'll index with `bgIndex - 1` in both places. In the texture path I'll change the guard to `bgIndex >= 1 && bgIndex <= data.Length`. Position 0 then writes nothing there, which seems right, since it is probably not a real data entry. I'm keeping the list mapping as it is and not shifting it, because other code probably depends on the leading slot. I still need to check that the click handler can never reach index 0 with the new subtraction.

Separately, the `contentList.onClick` random pick is gated on `IsSelectPage(0)`. It should be gated on page 2, which is probably the background tab. A test should check that choosing position k stores `data[k-1].id`, including for the last entry.